The screen update decoder spells out the full namespace every time it reads a big-endian integer from a frame payload. It does this for the sequence number, width, height, tile count, and each tile's format and length. The encoder does the same on the writing side, and also for pixel formats and lock modes. These long qualified calls make the wire-parsing code harder to read and review. I want the calls shortened through normal namespace imports, with no change at all to parsing behaviour or validation.

Today FrameUpdateDecoder calls System.Buffers.Binary.BinaryPrimitives.ReadInt64BigEndian and ReadInt32BigEndian by their full names. It reads the sequence at offset 4, width at 12, height at 16, the tile count at 20, and each tile header's format and length from header[16..] and header[20..]. The file already imports System.Drawing.Drawing2D, System.Drawing.Imaging and System.Runtime.InteropServices. System.Buffers.Binary is not imported, so that one namespace is still written out in full.

The fix is a using System.Buffers.Binary directive at the top, plus shortening each call site to BinaryPrimitives. I prefer this to a local alias or a small helper wrapper. The type name is already short and clear, and a helper would add indirection around code that checks offsets. I have to confirm that no other BinaryPrimitives type or similarly named member is in scope through the existing imports, because that would make the short name ambiguous. Offsets, the header and count bounds checks, and the TileFormatJpeg/TileFormatPng check stay exactly as they are. This is only a name change.

ScreenFrameEncoder gets the same treatment. It needs imports for System.Buffers.Binary and System.Drawing.Imaging, so that WriteHeader and the PixelFormat/ImageLockMode references can use short names. No new tests are needed for behaviour. The existing round-trip and rejection tests for encoder and decoder should keep passing unchanged. Those tests should pin down that the sequence, dimensions and tile headers still decode to the same values, and that malformed or out-of-order payloads are still rejected.